The static class that holds sheet layout and typography constants has an unreadable name, `_xxxx_xxx_x_xxxxxxx_x__`. Every reference to it, including the default font weight, the heading font weight and the weight suffix added when building font-family strings, is hard to read and hard to search for. Other helpers have the same problem. I want this constants class and its call sites to go by a clear, descriptive name across the codebase, with no change to behaviour. That way the font, spacing and metrics code can be read and maintained without first having to work out what each holder is.

In this file, the theme reset sets `DefaultFontWeight` from a field on `_xxxx_xxx_x_xxxxxxx_x__`. The weight lookup returns a different field of that class for styles from H2 to H6 that are missing from `FontWeightDict`, and otherwise returns `DefaultFontWeight`. The font-family builder appends the same default-weight field, via `ToString()`, to the UI family, the text family and each family from `FontFamiliesDict`. All three uses reach a holder of shared sheet metrics through a name that says nothing about what it is. That is the whole problem: readability and navigation, not behaviour.

I am renaming the class to `SheetMetrics` and leaving its member names as they are. Renaming the members as well would double the scope, and each one would need its own name chosen with care. One could argue for adding readable aliases and keeping the old class name, but that leaves two names for one thing. A straight rename keeps every reference identical in meaning. The names `SheetMetrics`, and elsewhere `RectOperations` and `ByPassTagConverter`, describe what each thing holds or does. That is the level of clarity I'm after.

The rename has to reach every file that uses the class. The column-width code compares against a minimum-width field, and the text-measurement code uses several width multipliers and a skew value. The Mac editor's highlight inflation uses the fully qualified `Ixlerio._x_xx___x_xxx_x_x___xxx_.SheetMetrics` form, so the namespace stays where it is and only the class segment changes. There is probably also a definition site to update, and any reflection or string-based lookups of the type name would need a look, though I expect none. The `DecodeString` calls around the font strings stay byte-for-byte the same. I am not touching those arguments, only the identifier concatenated between them.

Since this is a pure rename, the build is the main check: any missed reference fails to compile. A useful test pins down the observable outputs so the rename provably changes nothing. The reset theme's `DefaultFontWeight` should equal the metrics default weight. The weight lookup should return the heading weight for an H3 that is absent from the dict, and the default for a body style. The generated font-family list should keep its count and order: the UI entry, then the text entry, then one per key in `FontFamiliesDict`, each containing the default weight's string form.